Clicking the acknowledge button and closing this window from the title bar should behave the same way. Today the button appears to run the acknowledge path twice: once directly and again when the window closes. The title bar runs it only once. The acknowledge work, including shutting down the whole app when isExit is set, should run exactly once however the window is closed.

Right now BtnAck_Click calls DoAck directly, and Window_Closed also runs the acknowledge path so the title bar still honours isExit. DoAck's own comment says a Close issued from inside Closed does nothing further, which implies DoAck closes the window itself. So the button path is probably DoAck, then Close, then Window_Closed, then the acknowledge work a second time. With isExit set, that could mean disposing everything twice. I could add a "done" guard inside DoAck or drop the call from Window_Closed. Instead I want one entry point: the button just calls Close, and Window_Closed stays the only place the acknowledge path runs.

This changes the ordering. With isExit set, disposal now happens once the window has closed rather than before it closes, so the comments on Window_Closed and DoAck need to describe that. The Close inside DoAck, reached from Closed, should still be a no-op; that needs a check. A test should click the button and close via the title bar, with isExit both set and unset. It should confirm the acknowledge work runs once each time, that the app exits only when isExit is set, and that otherwise only this window closes.